When a log folder is given at startup, the log file does not reliably end up in that folder. Configuring log4net afterwards can reset the file appender and undo the redirected path. Logs for an application should land beside its ini, where the shipped ixmeRia.log.config sits, so they can be found.

Right now the init block calls ChangeLogFilePath(path) first and only then runs XmlConfigurator.Configure on path + "ixmeRia.log.config". The existing comment admits the problem. At the time of the path change the repository may have no appenders yet, and the later configure can then rebuild the file appender with the path from the config file. So the redirect is either a no-op or overwritten. The fix is to configure first and redirect the file appender afterwards. I keep the IsNullOrEmpty guard around ChangeLogFilePath.

Configure still runs unconditionally. With a null or empty path it reads "ixmeRia.log.config" relative to the working directory, and that behaviour is unchanged. The path still has to end with a separator, as the comment says. A test should start a core with an ini in a fresh folder that holds the config, in its own AppDomain because logging is configured once per process. It should then check that IxmeRia.log in that folder contains "IxmeRia log is initialized".